When a user re-uploads a drawing to a workflow instance and confirms the replacement of the existing process file, the old process file is removed before the new PDF and drawing are uploaded. If either upload fails, the instance is left with no process file at all, and the failure may not be reported. The old file should stay in place until both new files are uploaded, and the user should see the upload error.

Right now, once the user answers the confirmation dialog with anything but No, the code calls DataUtility.DeleteWfProcessFile(wfInstanceId, fileName) straight away when exists is true. Only after that does it upload the PDF (selFile) and then the drawing (tempDwgFile, possibly zipped first) through bimFile.Upload, each inside its own Progress window. Both uploads fill errMsg and a key by ref, but nothing checks them before the code goes on to record pdfFileKey and dwgFileKey on the instance and register the PDF for signing. A failed upload therefore leaves the old file deleted and probably records an empty key.

I'll move the delete so it runs only after both uploads. After the PDF upload, if errMsg is non-empty or pdfFileKey is empty, I show errMsg through BIMHelper.ShowMessage when there is one, then return. The same check runs after the drawing upload against dwgFileKey. Checking between the two uploads also avoids uploading the drawing when the PDF has already failed. An empty key with no message returns silently. That case is unusual but still must not go on to delete anything. If the first upload succeeds and the second fails, the PDF is already on the server with no record of it. I accept that for now, since the old file survives. Tests should cover a failed upload of either file: the process file must still exist, the message must be shown, and no keys should be recorded. A successful run should still delete and replace the file.